The shared test helpers have three problems. Each call that opens the enterprise database resets the connection, so a test that holds a connection or transaction loses it. Recreating scratch tables fails under MySql.Data 6.9 against MariaDB when the drop leaves a note. Tests also cannot read what a message box says. The new data tests need all three to work so they can run against a real local database and check dialog text.

Right now TestDb.Open assigns Server, DataBase, UserId and Password on every call and then returns DBUtils.OpenConnection. Setting DataBase closes the connection, so any test that calls Open partway through, for example through Exec or Scalar, drops the connection it was already using. That includes any transaction begun on it. I plan to guard the assignments so they run only when DBUtils.DataBase is not already "enterprise". I'll also assign DataBase last, so the closing side effect comes after the other fields are set. A test that first sets DataBase to null still gets a full reconfigure. One that sets Port first keeps that port, because Open never touches Port.

Table currently runs DROP TABLE IF EXISTS. When the table is absent, MariaDB raises a note. The driver then reads SHOW WARNINGS and chokes on the utf8mb3 text. Catching the error is one option, but the failure comes from inside the driver. It is simpler to run SET sql_notes = 0 first, so no note is raised. That setting stays on the session, which is probably fine for the tests.

For dialogs, Ui can already click buttons but cannot read the message. Under Mono, the text sits in a private msgbox_text field on the form, so I'll read it by reflection in a MessageText helper. The data tests can pair this with Ui.Answer to capture the text before clicking OK. Tests should pin down three things: a transaction survives later Scalar calls, Table can be called repeatedly, and MessageText returns what the box showed.